The craft-sync patches call into the craft sync with bare magic values. The infinite-count toggle is sent as int.MinValue, and the collect request is sent as the literal 11. The same 11 also shows up elsewhere as an unrelated message op. These should be named values that the craft sync owns, so a reader can tell which request is meant and the codes stay in step if they ever move.

Right now the infinite-count prefix calls ClientCount with int.MinValue. Only the comment says that value means "infinite" rather than a delta. Both the auto-collect prefix and the station-press collect call ClientSimple with code 11, and only a comment links the two. In another message handler, 11 through 14 are StationOrders ops, so a bare 11 here is easy to misread or to change in one place and not the other. I'll reference named values on CraftSync instead: InfiniteToggle for the count and OpFinishAuto for the collect op. I'm naming them on CraftSync rather than in this file because CraftSync is what decodes them. This matches how the other files are moving their literals to HostGuard.DefaultRange and ZombieSheets/ZombieStore/StationOrders op names.

The behaviour must not change. InfiniteToggle has to equal int.MinValue and OpFinishAuto has to equal 11. I still need to check that CraftSync's host-side decoding uses those same constants rather than its own literals. The return-value handling stays the same: a false ClientSimple skips the game's collect, and a true result falls through to vanilla. A test should pin the two constant values and check that a forwarded collect still reaches the host's collect handler.